Players whose saved progress comes from before the Facebook id was stored have that id come back as null rather than empty. When such a player saves a new level in the editor, the level is not recorded under their login name as it should be. Levels from these players should be credited to the logged-in user, as they are for players with no Facebook id.

In EditorController the duplicate-name query and the choice of LastLevelCreator both test only PlayerData.GetInstance().FbID == string.Empty before falling back to LoggedInUser. An older progress file deserializes with a null FbID, which fails that equality. So the name check escapes a null as the Creator, and the creator assignment takes the Facebook branch with no id. I could normalise the field to an empty string when progress loads. That touches the loading code and every other reader of FbID, though. Widening the two conditions in the editor to also accept null is smaller and keeps both decisions in step. Both places have to change together, or the duplicate check and the save will disagree about who the creator is.

The test sets up the scenario with SixPlayed. It rewrites progress.dat through BinaryFormatter, nulling the private fbID field by reflection so it looks like an old save. Then it creates "My Level" and asserts that LEVEL_DETAILS holds 3 rows with Creator 'carol' and that name. That count pins down that the save used the login name.